The radial-region code in the map editor casts the ellipse's Width to double in several places, even though Width is already a double. The casts add noise and probably trigger redundant-cast warnings from the IDE or analyzers. Please tidy these expressions so they read cleanly. The radius text in the box and the width-change comparison must behave exactly as they do now.

The radius box text is built in two places, once when a region is selected and once while a region is being edited. Both build it from Width divided by 2, formatted with "0.000" and a " km" suffix. The width-change handler works out Math.Round of res minus elli.Width with MidpointRounding.ToEven. It does that once into the local round, then again inside the if condition. Every one of these expressions casts Width to double first. Width on these shapes is almost certainly a double already, since that is what WPF-style shape sizes are. If so, the cast does nothing. The arithmetic and the culture-sensitive ToString output stay exactly the same without it.

So I'm only going to drop the casts and change nothing else. I'll leave the duplicated Math.Round call and the unused round variable as they are, so the edit stays a pure no-op in behaviour and is easy to review. I do need to confirm that Width is a double on EditableEllipse and on the type of radialRegion. If either one were an integer, Width/2 would become integer division and the radius would lose its fractional half. In that case the cast would be meaningful and has to stay. A simple check is to give a region an odd width and make sure the box still shows the .500 fraction.